On Mono, the annotation collection editor dialog has two problems with its property grid. When the dialog opens, the grid's inner view is wider than the grid itself, so the drop-down and ellipsis value buttons sit outside the visible area and cannot be reached. Also, picking a new LocationType, PaintElementType or LocationOffsetMode value does not hide or show the properties that belong to that mode until the selection changes. The editor should show every value button inside the grid, and it should update its rows as soon as a type is picked, leaving the user on the row they just edited.

Today the form load sets the list box to single selection and then does its design-mode setup. Nothing touches the property grid's layout. By the time load runs, the form has scaled to its font. Mono's grid, though, fits its inner view to its own size before it is scaled along with everything else. So the inner view ends up wider than the grid, and the value buttons at its right edge are clipped off. The cheapest fix is to make the grid resize once more after scaling. Bumping Width up by one and back down does that and leaves the size unchanged. The paint element and effects editors have the same grid setup and need the same two lines.

In currentAnnotationPropertyGrid_PropertyValueChanged, a new enum value goes to UpdatePropertyGridBrowsableAttributes, which narrows the grid's filter. Mono's grid keeps its existing rows when BrowsableAttributes changes, so the hidden and shown properties do not change until something rebuilds the rows. Calling Refresh on the grid rebuilds them. The catch is that the rebuild folds every row. Here the type properties are nested, for example Misc, then Location, then Type, so the user would lose their place. In the paint element editor a bare Refresh is probably enough, because ElementType sits one level down.

So I add a RebuildRows helper. Before refreshing, it records the labels on the path from the changed item up to the root, skipping the root. After Refresh it climbs from SelectedGridItem to the root, then walks the labels, expanding each row and stepping into GridItems by label, and finally selects the row it reaches. The labels must be captured before Refresh, because the old GridItem objects belong to the discarded tree. This relies on the changed property still being browsable under the new filter, and it should be, since the type selectors drive the filter rather than being hidden by it. It also assumes SelectedGridItem is not null after Refresh; that probably holds while an object is selected.

Tests should open each of the three dialogs, select the first list item, and assert that every visible control inside the grid lies within the grid's client rectangle. A second test should type a new type value ("Pixels" under Misc, Location, Type for annotations; "Hatch" for paint elements), press Enter, and assert that the mode's row (LocationX or Hatch) appears at once.